ExerciseEntryControl can't be used as a working control yet. It has layout and list-refresh code, but no base control type, no fields, no constructor, and none of the handlers its layout wires up. The exercise detail pane needs to create it with a reference to itself. The control should then:
- redraw when the shown day's exercise lines change,
- add the selected exercises on Enter or the Add button,
- keep its "Favorites only" box in step with the search control's box through the pane,
- answer the application's command and status-bar queries like the other views.

Right now this file holds only one half of the partial class ExerciseEntryControl. It builds the layout (date selector, AdView list, favorites check box, Add button, tool tips), subscribes to AppHost.ExerciseLinesChanged and AppHost.Reloaded, lists the current user's lines for the picked date in ResetView, and passes the selected exercises to lineView in Accept. The declaration has no base type, and nothing declares datePicker, adView, lineView, components or the rest. OnRefresh, OnOkClick, OnKeyDown, OnFavoritesChanged and OnEntryChanged are referenced but not written. The control cannot work as it stands, and the search control has the same gap.

I want this file to become the hand-written half. That half declares ExerciseEntryControl as a UserControl implementing Core.IActionHandler and Controls.IStatusBarProvider, with the fields the layout fills in. The generated layout and view setup move unchanged into their own partial file, keeping the familiar split between designer code and logic. I'll do the same for ExerciseSearchControl so the two stay symmetrical. With that split, this file no longer needs System.Collections, and it gains a using for App.Model.

The constructor takes the ExerciseDetailPane and stores it before calling InitializeComponent and InitializeView. The order matters. The layout hooks CheckedChanged to OnFavoritesChanged, which writes parentPanel.FavoritesOnly, so a null parent at that point would be a trap. I'll note the order in a comment. The favorites state could live in each control, but routing it through the pane lets one toggle drive both controls. The pane pushes the value back through a public SetChecked. Setting Checked to its current value raises no CheckedChanged, so the round trip should settle. How FavoritesOnly behaves on the pane still needs a look to be sure it doesn't bounce forever. LineView is a plain property so the pane can attach the grid later; Accept already tolerates a null lineView.

OnEntryChanged resets the list only when Core.CommonHelpers.CompareDates of the entry's date and datePicker.SelectedDate returns 0. Edits to other days are ignored, which avoids needless redraws. OnRefresh, for date changes, simply calls ResetView. The Enter key in the list and the button click both go through Accept, as does list activation via OnOkClick. Dispose releases components before calling the base.

For the command interface, DoAction handles three ids and ignores the rest. Core.ActionId.RemoveFood triggers Accept, ZoomReset copies from adView, and Settings selects all in adView. Those id names don't obviously match what they do here. I'll check that they line up with how the sibling views map their menu commands before relying on them. IsActionEnabled reports true and IsActionChecked false for every id. GetStatusBarObject delegates to adView, so the status bar shows whatever the list reports.

A test should check these behaviours:
- Constructing the control with a pane doesn't fail while the check box is being set up.
- Toggling the box sets the pane's FavoritesOnly, and SetChecked updates the box.
- A change event for a different date leaves the list alone, while one for the selected date refreshes it.
- Enter and the Add button reach lineView.AddExercises with adView's selection, and do nothing when no line view is attached.
- The three handled action ids reach Accept, Copy and SelectAll respectively.
- The status-bar object comes from adView.